During deployment, the LANG_ID entry in the server's auditcfg.ini gets the language name, for example "French", when it should get the language's numeric identifier. Other config values such as trackit.cfg's International/LANGID already use the ID. The audit component needs the same numeric identifier as the rest of the configuration.

In UpdateIniFileValues, the first call writes the LANG_ID key in the LANG_ID section of auditcfg.ini under LegacyServerRoot. It passes _deploymentValues.LanguageName. The existing test shows the result. It expects "French" in auditcfg.ini while trackit.cfg's International/LANGID holds "2". So the two files end up with different representations of the same language. The fix is to pass _deploymentValues.LanguageId, the value that probably feeds the trackit.cfg LANGID entry. That way both files carry the same identifier. Converting the name to an ID at this spot would only duplicate a mapping the deployment values already hold.

The section name, the key name and the other trackit.cfg updates in this method stay as they are. The test assertion on auditcfg.ini needs to change from "French" to "2", matching the LANGID check just above it. That pins down that both files now hold the numeric ID.